The `TestResult` values are named inconsistently across the TPR test cases. Some code uses `Pass` and some `Passed`. Likewise `Fail` and `Failed` both appear, alongside `Skipped` and `NotExecuted`. Two names for the same verdict make it unclear which one a new test should set. They also make it unclear which one a validation check should compare against. A check written against one spelling can silently miss a result set with the other. The status values should be settled on one consistent naming scheme used by every test case. Each branch must keep reporting the same verdict it reports today.

In this in-power-transfer test, the result is set in several early-exit and final branches. If `CommonHelper.ForceStoptestCase` is set, the test is marked `Skipped` with "unable to run complete Test case." When the over-temperature path fires, it first clears the static `ModuleHelperTPR.fodReachedMaxTemp`, then marks `Failed` and records the `Max_FO_Temperature` measurement. When `CommonHelper.DigitalPingMaxRetry` is set, the flag is reset and the result becomes `NotExecuted`. The temperature evaluation appears in two places. Both compare `dmaxtemp <= maxtemp`: the true branch records `NotExecuted`, and the else branch records `Failed`. The "Test aborted !" path uses `Skipped`.

The reason for touching this file is the move of the `TestResult` values to a single uppercase set: `PASS`, `FAIL`, `SKIPPED`, `NOT_EXECUTED`. Today the enum names are spread across `Pass`/`Passed` and `Fail`/`Failed`. The other test files show both spellings of each in use. Once the old names go away, every reference has to follow, or the project stops building. So this file can't be left alone even though its logic isn't changing.

I'm doing a straight rename at every call site rather than keeping the old names as aliases. Aliases would let the two spellings keep drifting apart, and that drift is the confusion the consolidation is meant to end. The mapping is strictly one to one: `Skipped` becomes `SKIPPED`, `Failed` becomes `FAIL`, and `NotExecuted` becomes `NOT_EXECUTED`. I'm deliberately not revisiting which verdict each branch picks. That includes the within-limit temperature branch that records `NOT_EXECUTED`, which a comment there explains. Any change in meaning belongs in a separate, reviewable change. Mixing it into a mechanical rename would hide it. The descriptions passed to `UpdateTestDesc`, the measurement objects and the `return flag` exits all stay exactly as they are.

The riskier spots are comparisons rather than assignments. Elsewhere, validation code checks `TestResult == TestResult.NotExecuted` and turns it into `SKIPPED`. Another check turns `Skipped` into `InconclusiveImplementation`. Those comparisons must be renamed together with the assignments in the execution code. If a comparison falls out of step, a skipped test would be validated as if it had run. `InconclusiveImplementation` is not part of the rename, so it stays as is. I also need to check whether enum names are written out as strings anywhere, such as reports, logs or persisted results. If they are, the visible text changes from `Failed` to `FAIL` and so on, and anything that parses it would need updating too.

Beyond this file, every other test-case file that references the old members needs the same treatment. That includes the V_1_3_2 cases and the `QITestCases` namespace, as well as other files I haven't opened yet. A project-wide search for each old member name is the reliable way to be sure none remain. The compiler will catch the rest once the old names are gone.

For testing, a clean build is the first check. Beyond that, I'd want a test that drives each branch here and asserts the resulting value. Force-stop should give `SKIPPED`, over-temperature `FAIL`, and digital-ping retry exhaustion `NOT_EXECUTED`. Temperature at or below `maxtemp` should give `NOT_EXECUTED`, above it `FAIL`, and abort `SKIPPED`. It should also assert that `fodReachedMaxTemp` is false after the over-temperature path. Finally, a validation-level test should confirm that a test left `SKIPPED` still becomes `InconclusiveImplementation`. It should likewise confirm that `NOT_EXECUTED` is still converted to `SKIPPED` where the validation does that.